The cleanup routines that purge old documents report an inflated count. Both the purge of expired documents and the purge of documents created before a cutoff return a "deleted documents" number that also includes the rows removed from the translation and type-value tables. Callers and logs therefore show far more documents deleted than were actually removed. The count returned should reflect only the documents themselves, so that reports and any checks based on it are trustworthy. Deletion behaviour must otherwise stay as it is.

Both purge methods build a single SQL batch. It first deletes from the translation table and t_document_type_values for the matching documents, then deletes from t_documents. The expired variant filters on a non-null expiration_date before @upTo, and the age variant filters on date_created before @upTo. The batch runs through ExecuteNonQueryAsync, and the existing comment says this reports the rows affected by all three statements together. So deletedDocuments ends up as the sum across three tables, not the number of documents.

I don't want to split the batch into separate commands or count the matching documents up front, because that adds round trips or a second query that could disagree with the delete. The simpler fix is to end each batch with SELECT @@ROWCOUNT right after the t_documents delete and read it with ExecuteScalarAsync. @@ROWCOUNT reflects only the statement just before it, so it gives exactly the document rows removed. It returns an int, so the cast is fine. When nothing matches it returns 0 rather than null, so the cast won't fail. I also need to update the comment in the expired variant, because it will no longer be true. The file cleanup step that follows stays as it is.

A test should seed documents that have several translations and values each, with some past the cutoff and some not. After a purge, the returned count should equal the number of old documents only. A purge where nothing matches should return 0.